The UI test helper that opens the main window leaks registry settings from earlier tests into later ones. A dialog nobody expects can also hang a test indefinitely. Each test should start with clean settings unless it deliberately seeds them. A stray modal should fail the test rather than block the run.

Right now App.Open only writes LocalDir into the MainForm.CHEMIN_REGISTRE key before creating the form. Anything a previous test left there, such as window position, transfer mode or file-name case, carries over. That makes results depend on test order. I'll give Open a keepSettings parameter that defaults to false. When it is false, Open deletes the key tree first, without throwing if the key is missing, and then recreates it. The one test that seeds Left and Width itself clears the key up front and then passes true, so its own values survive. A default parameter keeps every other caller unchanged.

For hangs, Ui now has a Watch that keeps its timer running even when no answers are queued. After roughly 100 ticks it cancels a lingering modal and records it. Open must start that watch before the form exists, because a dialog can pop up during construction. Close must call Ui.AssertAnswered, so unexpected dialogs and unconsumed answers both fail the test that caused them.